The purchase orders report has two problems. When no branch code is given, the query still filters by an empty or null branch, so it returns nothing instead of every branch. The "EM ABERTO" item-situation filter also counts cancelled quantity as still pending, so items that are fully received-or-cancelled show as open. Both make the report misleading.

Today the WHERE clause always starts with a PD.FILIAL equality built from CodigoFilial.Valor. That happens in both the analytic branch, which also joins IT to PD and PR to IT, and the synthetic branch. When the branch filter is empty, the comparison is against an empty string, and it matches no rows. I'll build the branch condition once. It becomes the equality when CodigoFilial.FiltroPreenchido() is true, and "1 = 1" otherwise. That keeps "WHERE" as a valid prefix, so the later conditions, which are all appended with " AND ...", still work without restructuring. The escaping of quotes in the code stays as it is.

For "EM ABERTO", the open quantity should be QUANT − QUANTREC − QUANTCAN, not just QUANT − QUANTREC. I should check whether the "ENTREGUES" branch and any other situation filters need the same cancelled-quantity treatment. I also need to check whether QUANTCAN can be NULL, because a NULL would drop rows. Tests should pin down three things: a blank branch returns all branches in both report types, a set branch still restricts the result, and an item received partly and cancelled for the rest is excluded from "EM ABERTO".